Flow edges are missing for a page's own code that works on its source table record. Inside a table, "Rec" resolves to the table, but inside a page, "Rec" and "xRec" resolve to nothing. So a page action that calls Rec.Modify() or passes Rec to a codeunit produces no flow, and flow queries from page triggers miss real record modifications. Page code should resolve Rec and xRec to the page's SourceTable.

Today, when flow edges are generated for an object, the global scope holds its declared variables. Only for a table does it also map "Rec" to the table's own name reference. Pages get no implicit record, so any Rec.Modify() in a page action is never linked to the table. xRec is not mapped for tables either. The fix is to compute the record for the object first: the table itself for a table, or for a page the SourceTable property read from the leading properties returned by Extensions.GetLeadingProperty. Then Rec and xRec both map to it. Properties arrive as a PropertySequence tree, so I need a small recursive lookup that walks both halves and matches an ObjectReferenceProperty whose name equals "SourceTable" ignoring case, as AL is case-insensitive. A page without a SourceTable yields null, and then nothing is added rather than a bogus binding.

Other object kinds keep no Rec, as now. The existing SPARQL flow test should change its page action to call Mgt.Touch(Rec) and Rec.Modify() instead of using a local record. It should then assert a second Modify row, including a ModifyFalseDispatch, alongside the existing ModifyTrueDispatch and DeleteFalseDispatch.